The HostTest helpers that add entities to model space and read them back use a model space record after the transaction that opened it has already been disposed. That makes the tests that rely on these helpers fragile. Appending and listing entities should each happen inside one live transaction, and the tests should open model space the same way the marker code does.

Right now the private `ModelSpace()` helper starts its own transaction, looks up the block table and the model space record, and returns that record while its `using` disposes the transaction. `Append` calls it once per entity and then calls `AppendEntity` on a record whose transaction is already gone. `Entities()` opens an outer transaction, but `ModelSpace()` opens and closes a nested one inside it, so the enumeration also runs on an object from a closed transaction. That is the cause: the record outlives the transaction that owns it.

`MarkerManager` already has `OpenModelSpace(database, transaction)`, which does the same lookup against a transaction the caller supplies. I'll make it internal and have both helpers use it with a transaction they hold for the whole operation. That lets me delete the duplicate private helper rather than fix a second copy, and test setup then resolves model space the same way production does. `Append` opens model space once, outside the loop.

`OpenModelSpace` still opens the record `ForRead`, and `Append` does not commit its transaction. I still need to check whether appended entities really persist. A test should append a few entities and confirm that `Entities()` and `Markers()` return them.